In town chat there is no way to act on another player from their message. Tapping a player's chat line does nothing, so blocking someone who is spamming or rude means leaving chat and finding them some other way. A tap on another player's line should open the usual social popup for that player. Choosing Block there should block them on the server, and their later lines should stop showing in chat. They should then appear in the friends panel's block tab, where Unblock lets their messages through again. This flow needs an end-to-end test.

Today a chat line's Init keeps only the rendered header and message text and drops the ChatManager.ChatMsgInfo it was built from. A tapped line therefore no longer knows which hero sent it, and it has no click handler at all. The social popup, FriendExploreState, already exists and is reached from other places by a UI event carrying a FriendExploreInfo. What's missing is the link from a chat line to that popup.

My plan is to keep the ChatMsgInfo on the ChatMsg as a non-serialized field when Init runs. In OnClick I send "OpenFriendExploreChat" through UIStateManager with the sender's hero index and name. The popup is anchored to LabelHeader's transform, with an offset, using FriendExploreOpenType.Label. I considered having the chat state look up the sender by parsing the "[Name]" header text, but that is fragile, and the info object is already in hand. System lines have no Hero, and some infos are not ChatMsgInfo at all. For both cases OnClick returns without doing anything, so only player lines react. I still need to check that ChatState actually handles "OpenFriendExploreChat" and opens the popup. I also need to confirm that the popup's Block and Unblock requests refresh the block list, and that the chat filter reads that list.

The test should drive the whole loop through the UI against the in-process server. Alice enters town and Bert joins as a second link. Bert's chat is sent straight through his proxy with REQ_Chat. Alice opens chat, waits for "hi", taps that line's ChatMsg, and picks "Block". A small helper finds buttons in FriendExplore's Grid by their label text and fails if the label is missing. The test then waits until the server's me.Blocks contains Bert's index and REQ_OtherHeroBlockList has been received twice.

Next, Bert says "still there?" and Alice sends "bye". Once two lines are present, the chat should show exactly "[Alice] bye" and "[Bert] hi". That pins down that the post-block line was filtered out, not just late, because Alice's own send is the marker that the round trip finished. The block tab should list "Lv. 1 Bert". After ButtonBlockClear, the server's block count should drop to zero and the block-list request count should reach four. A final "back" from Bert must then be the top line after chat is reopened.